The login page only enables sign-in for whitelisted addresses, but the address it checks can be set by the client through proxy headers such as X-Forwarded-For, so the page can show and trust an address other than the real connection's. The root account's password is also fixed in the page's code. Sign-in should depend on the actual connecting address, and root's password should be changeable in web.config (key `rootPwd`) without a rebuild.

Right now `GetIPAddress` checks `HTTP_VIA`. If that header is present, it returns `HTTP_X_FORWARDED_FOR` when that exists and `UserHostAddress` otherwise. Only when `HTTP_VIA` is absent does it read `REMOTE_ADDR`. Both headers come from whoever sends the request, so any client can choose the address the page reports and tests against the whitelist. I could try to trust the headers only when they arrive from a known proxy, but nothing here names such a proxy. The simplest correct rule is to always read `REMOTE_ADDR`, and I'll update the comment to explain why the headers are ignored. Deployments behind a real reverse proxy will then see the proxy's address, which is worth a look.

The root check compares against the literal "ROOT_PASSWORD". I'll read `ConfigurationManager.AppSettings["rootPwd"]` instead, and web.config needs that key, probably with the current value so nothing changes at first. Tests should pin two things. First, spoofed proxy headers on a local connection still give 127.0.0.1 and an enabled form, while a real connection from another address gets disabled inputs. Second, editing the config value moves root login to the new password and rejects the old one. The test must wait after rewriting web.config, because the site reloads.